In ImageUtils, the shuffle/copy routine names its destination end pointer `destinSavEnd`. Its sibling pointer is `destinSavePtr`, so the two names do not match. This reads like a typo and makes the bounds checks harder to scan. The variable should get a name that matches its sibling, with behaviour unchanged. This is part of a wider pass that cleans up unclear local names across the codebase.

The routine keeps four source pointers: `sourceBasePtr`, `sourceLoadEnd`, `sourceLoadBound` and `sourceLoadPtr`. It keeps the destination as `destinBasePtr`, `destinSavePtr` and `destinSavEnd`, which is computed as `destinBasePtr + destination.Length`. That end pointer is used in three places. The first is the vectorized loop guard, which requires at least `VectorByteWidth` bytes of room. The second is the tail loop condition `destinSavePtr < destinSavEnd`. The third is the `Math.Min` that limits `copyRegion` to the bytes still owed. Each of these compares a "Save" pointer against a "Sav" end. The mismatch invites a reader to wonder whether they are different things, and it is exactly the kind of slip that causes off-by-one worries in unsafe pointer code.

I'll rename it to `destinSaveEnd` so it pairs with `destinSavePtr`. I'm keeping the existing `destin` prefix rather than expanding everything to `destination…`. A full expansion would touch many more lines in this method and collide visually with the `destination` parameter and the `Store(destination: …)` named arguments. This is a purely local rename, so no other code has to change and the generated code is identical. Existing tests of the shuffle, especially tail cases where the destination length is not a multiple of the vector width, should keep passing as they are. No new test is needed beyond confirming the build and those tests.